The rankings menu's "online disconnected" popup call no longer fits the popup manager's OpenPopup signature, which now wants every argument passed explicitly. The menu should still show the disconnected message with an OK button that closes it, and the project should build again.

When the player is disconnected, RankingsMenu waits until it is enabled, the current menu group is open and no other popup is showing. It then opens a popup with the title, the "TRC_ONLINE_DISCONNECTED_MSG_XBOX" message, a "PU_OK" button and CloseMenu as the callback. The call passes only four arguments. UIPopupManager.OpenPopup probably now takes more positional parameters that no longer default, so the short call fails. My plan is to fill in the extra slots with string.Empty and null. That keeps a single OK button wired to CloseMenu and no second button, so the popup behaves as before.

I could add an overload to the popup manager instead. But other call sites are changing too; the end screen, for example, now uses the GameDifficulty.Easy naming. So I'll follow that style and not widen the API. A check should confirm the popup opens once and pressing OK still closes the menu.